When the install commits, the generated ngen root and its .config file disappear, because committing puts back the earlier state as a rollback would. A committed install should keep the newly generated root and config and only clean up the backups it made.

CreateNgenRoot's Commit currently calls Restore on both _rootBackup and _configBackup, which is exactly what Rollback does. The doc comment even says "Like Rollback". So a successful transaction ends by putting back the previous files, or by removing the new ones when there were none. Either way the generated root and config are lost. Commit should call Discard on both backups instead, so that only the temporary copies are dropped and the output of Execute stays in place. The progress messages should then name the backup's Temp path rather than Original, since the temp file is what gets removed. The null-conditional calls stay. I also need to fix the summary comment.

For the test, I'll create a temp directory with a sample web.config holding an empty assemblyBinding. I'll build a CreateNgenRoot with a version and one System.Xml assembly name, then run ExecuteTransacted. After that I assert that both root.FileName and root.FileName + ".config" still exist, and delete the directory at the end.